The road and fuel pickup spawning scripts are hard to read. In the ground script, variables named with "X" actually hold positions along z, the word "farthest" is misspelled as "farhtest", and the room counter is just called `i`. The fuel script has the same misspelling and calls a sideways x offset `randomZ`. Its pickup-placing method also carries a summary that describes destroying and appending road segments, while the road method has no summary at all. Names and docs should match the axes and the methods they describe. Spawning behaviour must not change.

The road runs along z. `GenerateRoomIfRequired` reads `transform.position.z` and each floor's `localScale.z`, and `AddRoom` places the new segment at `new Vector3(0, 0, roomCenter)`. Yet the locals are `removeRoomX`, `addRoomX`, `roomStartX`, `roomEndX` and `farhtestRoomEndX`. The maths is right. Only the labels are wrong, and anyone reading them has to convert each one back to z in their head. The counter `i` is a field that picks the segment pattern. The comment above it describes the sequence 0,0,0,1, then 0,0,1, so the name should say it counts rooms.

I could make the code match the names by moving the road onto x, but that would change how the game plays. The z layout is intended, so I rename to match it. I'll use `roomCount` for `i`, and swap X for Z while also fixing the spelling, which gives `farthestRoomEndZ`, `removeRoomZ`, `addRoomZ`, `roomStartZ` and `roomEndZ`. The sequence comment mentions `i` by name, so it has to say `roomCount`. This must stay a pure rename. The check `roomCount >= 3`, the reset to 0, the increment at the end of `AddRoom` and the starting value of 0 for the farthest end all keep their current form.

The fuel script needs the same treatment. `farhtestObjectZ` becomes `farthestObjectZ`, including where a comment refers to it. The value put into the x slot of the position becomes `randomX`. I'll leave the public `objectsMinZ` and `objectsMaxZ` fields alone for now, because renaming serialized fields would probably drop values set in the inspector. They still need a look later. The summary about destroying road segments and appending one per physics step belongs on `GenerateRoomIfRequired`, not on `AddObject`, so I move it there. Its claim about "per physics step" depends on where the method is called from, which I should confirm in `Start` and the update methods.

Since nothing should behave differently, a test should pin down what the code already does. Rooms should come out in the index order 0,0,0,1, then 0,0,1 repeating. Each new segment should be centred half its length past the previous farthest end, starting from z = 0. Segments ending before `playerZ - screenWidthInPoints` should be destroyed. Fuel pickups should keep their gaps along z and get their random offset in x.